In the bank window, the slot I pick for depositing or withdrawing stays selected after the server has actually moved the item. Once the backpack slot is emptied by a deposit, or the bank slot by a withdrawal, pressing the same button again should not send another request for that now-empty slot. It should show the usual hint to pick an item, above for saving or below for withdrawing. The deposit and withdraw buttons should also stop their busy state when the server says the operation is finished. The bank test should cover both round trips, not just one deposit.

Right now the bank test only checks the deposit half. It clicks backpack slot 1, presses Btn_ToBank and expects a 30-2 request with bytes 01. The server then sends 30-2 with item 31001 ×3, and the test waits for BankDown/1's quantity label to read "3". Nothing checks what happens to the backpack slot, to the selection, or to the button afterwards. A real server probably also sends a 23-9 that removes slot 1's stack from the backpack, and then a 30-7 that ends the save. The bank form has to treat those as "this selection is gone". Otherwise a second press sends 30-2 for an empty slot.

So the fix belongs in the bank form's handling of those messages, not in the button handler guessing from the item id. When the backpack slot it has selected is emptied, or when 30-7 arrives, it drops the selection and stops the save button's animation. The same goes for withdrawals: 30-3 deletes the bank item, 30-6 ends the draw, and then the bank-side selection is cleared and the draw button stops animating. The existing "please choose" messages are already the right response for a press with nothing selected.

The test has to pin several things down. After the 23-9, 30-2 and 30-7 sequence, backpack slot 1 is empty, the bank shows 3 and the save button is no longer animating. A second Btn_ToBank press shows "請在上方選擇想要儲存的物品". Then the test selects BankDown/1, presses Btn_ToBody and expects a 30-1 request with bytes 01. The server answers with 30-3 for 31001 ×3 and 30-6. After that, BankThing[1] is empty, the draw button is idle, another press shows "請在下方選擇想要提領的物品", and no type-30 request goes out within half a second.